The ads manager has several names that make it hard to read and review. The handler for Chartboost's interstitial close event has "Chartboost" misspelled. The boolean argument to `Init` is just `g`, though it decides whether GDPR consent is passed to Unity Ads, AdColony and Chartboost. The flag passed to `ShowThreeAdsType` and `ShowADColony` is just `d`, though it records whether the ad is shown after a death. I want these names to say what they mean. Behaviour must not change: same subscriptions, same consent handling, same ad fallback order.

Right now `OnEnable` and `OnDisable` subscribe and unsubscribe a private handler named `didCloseCharboost` on `Chartboost.didCloseInterstitial`. That handler logs "CH_DOWN" and resets `Time.timeScale` to 1. `Init(bool g = true)` uses `g` in three places. It gates the Unity Ads GDPR `MetaData` (together with `MarketUsingUnityAds()`), it gates building an AdColony `AppOptions` with `GdprRequired` set, and it gates `Chartboost.restrictDataCollection(false)`. In other words, `g` is the user's data-collection consent. `ShowThreeAdsType(bool d = false)` passes `d` through to `ShowADColony(bool d)`. When an AdColony ad actually shows, it stores `d` in the `death` field. So `d` means the ad is being shown after the player died.

Nothing here is a functional bug. The problem is readability. A one-letter parameter that controls GDPR behaviour across three SDKs is easy to misread or flip. The misspelled handler name also makes searching for Chartboost-related code unreliable. I'll rename `didCloseCharboost` to `didCloseChartboost`, `g` to `consent`, and `d` to `afterDeath`. `afterDeath` matches the `death` field it feeds.

I could also rename the `death` field or restructure `Init`'s consent handling. I'll leave both alone. The field may be read elsewhere in the class or serialized, and this change should stay a pure rename with no risk to ad behaviour. The default values stay as they are: `consent = true`, `afterDeath = false`.

The handler rename has to happen in three places together: the subscription in `OnEnable`, the unsubscription in `OnDisable`, and the method declaration. If any one is missed, the build fails. If `OnDisable` pointed at a different method, the delegate would leak. The method is private and attached by delegate, so it is probably not wired through inspector events or `SendMessage`. Still, I should search the project for the old string before renaming. Renaming `Init`'s and `ShowADColony`'s parameters is source-compatible for positional callers. `Init` and `ShowADColony` are public, so any caller using the named arguments `g:` or `d:` would break, and I need to check for those. Every use of `d` inside `ShowThreeAdsType` must be updated, across the AdColony-first, Unity-first and fallback branches, so that no branch drops the flag.

There is no logic to pin down with a new test. The check is that the project compiles and the behaviour is unchanged. `Init(false)` must still skip all three consent paths, and `Init()` must still apply them. After an AdColony ad shown from a death, `death` must still be true. Closing a Chartboost interstitial must still log "CH_DOWN" and restore `Time.timeScale` to 1. Enabling and disabling the component repeatedly must not stack handlers.